Extracting an embedded resource to disk can leave a corrupted file. When the target file already exists and is longer than the resource, the old trailing bytes stay after the new content. Extracted files must contain exactly the resource's bytes. The streams should also be released even when the copy fails partway through, so the output file is not left locked and nothing leaks. The copying behavior should otherwise stay as it is.

The method gets a manifest resource stream from the entry assembly and opens the target with File.OpenWrite. It copies in chunks of at most Int16.MaxValue bytes, then flushes and closes both streams by hand. OpenWrite does not truncate, so overwriting a longer existing file keeps its old tail. That is the corruption. Also, if Read or Write throws, neither Close runs and both handles stay open. The fix is to open the output with File.Create, which truncates or creates, and to wrap both streams in using blocks so they are released on any exit. I could call SetLength after the copy instead, but Create is simpler and states the intent. The explicit Flush and Close calls inside the block can stay; disposing an already-closed stream is harmless.

One edge case stays the same: a wrong resource name still gives a null stream, and the Length access throws. Now it throws inside the using, with the output file already created empty. An empty resource gives a zero-length buffer; Read returns 0 and the file comes out empty. The compress and uncompress paths are getting the same using treatment. A test should extract over a larger pre-existing file and check that the result is byte-for-byte equal to the resource, with the same length.